A battle battery set up without an indicator crashes. It throws when it is destroyed, and it throws when it takes nonzero damage and nothing has subscribed to its damage event. Batteries should work fine without an indicator or listeners, so they can be used standalone.

Right now the destroy path turns off the BoxCollider2D and then calls OnBatteryDestroyed on the S_BatteryIndicator fetched from _batteryIndicator. That field stays null when Initialize receives no indicator, so this throws. In the damage path, IncrementBatteryValue runs first. Then, for any nonzero damage, OnBatteryTakeDamage is invoked directly, which throws when no handler has subscribed. Both crashes come from assuming optional collaborators are always present.

I want to guard each call site and not force an indicator in Initialize, because a battery without one is a legitimate setup. I'll skip the indicator notification when the field is null, and I'll check OnBatteryTakeDamage for null next to the damage != 0 check. That matches the existing OnBatteryDestroyed event, which already has a null check. The value change still happens before the event, so health updates even with no listeners. Tests should cover destroying a battery with no indicator, damaging it with no subscribers, and confirming that subscribed handlers still receive the DamageInfo.